Adding an account has three ways to be refused: the host is not on the allowed list, the sign-in fails (for example an empty password), or the Twitter PIN is rejected. Today only the unlisted-host case is checked. Each refusal should show one message box titled with the application name. The account entry dialog should stay open so the user can correct the input, and the account list should gain no row. This matters because a failed sign-in that silently closes the dialog or adds a half-made account leaves the list in a bad state.

The existing test only covers the unlisted-host refusal. It sets txtHost to mastodon.example, records the title of the one message box into a single string, and checks that it equals MainForm.strApp. It then checks that the entry dialog is still visible and that lvList still holds its two rows. Nothing pins down what happens when the host is allowed but the credentials are bad, or when the Twitter PIN step fails. Those are the paths where a row could be added by mistake or the dialog could close. I want all three refusals covered in one walk through the same dialog.

In that walk I keep the dialog open and retry. First the unlisted host. Then I switch to mstdn.jp, which is on the list, and clear the password so the sign-in should be refused, probably before any real connection is attempted. Finally I switch cmbType to Twitter so the "Twitter認証" dialog appears. There I enter a bogus PIN, expect a refusal, and cancel. A single string can no longer tell these apart, so I record a label for each refusal in a List<string>, which needs System.Collections.Generic. I assert the exact sequence host, sign-in, pin. That checks the order, and it also checks that each failure shows exactly one box: an extra box would change the list, and a missing box would leave a label out.

After the three failures the test still requires that the entry dialog stayed open and that the row count is still two. I rename the test to describe this broader behaviour. On the production side, the sign-in and PIN failure paths probably need to report through a box titled MainForm.strApp and return without closing the form or touching the list. I still need to check how each path handles this today.